Several names in the world-generation path code describe something other than what they hold, which makes the code hard to read and easy to misuse. The clearest case is the public `WorldDatabase.GetTileById`: it takes a tile and returns its id, the opposite of what its name says. Callers should use `GetTileId` instead. Inside the path job, locals and parameters are named "comparer", "closed", "width", "lineNormal", "distToEnd" and "seed" for values that are really an anchor, a came-from map, a half-width, a direction, a distance from the centre line and a sample position. The Perlin comment about `pRatio` is also wrong. Generation behaviour must stay exactly the same.

The path job works, but its names mislead. `SortByDistanceToAnchor` stores `_comparer`, which is not a comparer. It is the `PlacedPathAnchor` the others are measured against. `ReconstructPath` takes `closed`, but it walks that map as a came-from chain: it looks up `current`, follows it to the parent, and stops when an entry points to itself. In the cost averaging, `width` is `floor(pathType.width / 2)`, which is a half-width. The loops run from minus to plus that value, and the divisor is `(w*2+1)^2`. In the distance-ratio function, `lineNormal` is the normalized direction `end - start`, not a normal. `distToStartAlongLine` is a projected vector. `distToEnd` is the perpendicular distance from the centre line, which the function then divides by half of `maxWidth`.

The worst case is the public `WorldDatabase.GetTileById(TileBase)`. It takes a tile and returns an int id, so the name reads backwards next to `GetIslandId`, `GetObjectId` and `GetPathAnchorId`. A reader who sees `GetTileById(tile)` expects a tile back. I want `GetTileId`, which matches its siblings. The comment above `Perlin` is wrong too. It says `pRatio` comes from the starting anchor to the end anchor. The ratio function's own comment says the value is 0 on the centre line and 1 at half the path width. So `pRatio` is probably that centre-line measure, and the Perlin comment should say so. In the same method, `seed` is really the scaled sample position passed to `GetClampedPerlin`, so `samplePos` fits better.

I could leave the names and add comments, but comments already sit beside most of these spots, and the wrong names still send readers astray. Renaming is purely local for every private name. Only `GetTileById` crosses file boundaries. I will rename it rather than add a correctly named alias, because a second entry point with the same behaviour would keep the confusing name alive. I also rename the local `world` in the anchor loop to `worldObj`. It holds an entry from `worldObjectArray`, and the old name sat right beside the `_world` field.

There are no edge cases in behaviour, because no expression changes. The comparisons, the floor of the half-width, the stop condition when a node points to itself, and the lerp from 0 to the noise value all stay the same. The only risk is a missed reference. With `width` in particular, every use in the loop bounds and in the divisor must move together.

Renaming `GetTileById` means every caller has to follow. That includes the water and void tile setup in this job and the struct builders that fill `tileId`, `voidReplacingTileId` and `liquidReplacingTileId`. The test helpers that map tile names to ids and the database sanity test also need updating. I still need to search the project for any other callers, such as editor tools, before I call the rename complete. While touching nearby code, I'll apply the same treatment to two other misleading names. `islandIdArray` in the fragment-limiter conversion actually holds fragment ids. In the limited-region `Populate`, `hashMap`, `lrp` and `regionIDs` are really populators and region-group ids.

For tests, the existing database check should keep asserting that the first ground tile maps to id 1 through the new name, and that should still pass. The generation tests that resolve tiles by name should give identical worlds. Since no behaviour changes, the suite passing unchanged and a clean compile are the main evidence. A deterministic run with a fixed seed, compared before and after, would also catch any slip in the half-width or came-from renames.